When the file dialog for importing or exporting JamMan content fails, the error message box text looks slightly off because the prefix passed to the exception formatter ends with a stray trailing space. The import and export failure messages should read cleanly, without that extra whitespace.

Both the import and export commands catch a failure to show the file dialog and show a MessageBox whose text comes from ex.FormatExceptionMessage("The file dialog could not be shown. "). The prefix ends with a space. FormatExceptionMessage probably adds its own separator between the prefix and the exception details, so the trailing space most likely produces a doubled space or stray whitespace. I still need to check how it joins the two parts.

The fix is to remove the trailing space from the prefix in both places, leaving "The file dialog could not be shown." The "Import Failed" and "Export Failed" captions, the OK button, and the dispatcher argument stay as they are. I'm not changing FormatExceptionMessage itself, because other callers may depend on how it behaves now. A test, if one is practical, should confirm that the formatted text has exactly one separator after the period.